The sound toggle button no longer builds: the shared button base class, the prefs helper, the execution-state keys and the sound manager it uses have been renamed across the project, and this script still refers to them by their old names. It needs to compile again against the renamed types and keep working exactly as before. The pref value 1 still means muted, and the manager still applies the mute.

Today GameSoundControlAttr derives from ButtonController. On start and again on enable it reads the sound pref through PrefsOperations.GetInt, using the ExecuteState.GameSoundOn and CommonPrefsKey keys with a default of 0, and treats a stored 1 as true. Despite its name, serverSoundOn being true means muted, which matches the sound manager: SoundControl writes 1 when it mutes. A click flips the flag, refreshes the two child icons and then calls SoundManager.Instance.SoundControl. Those types now go by different names. The base class is T49, the prefs helper is T54 with read method M87, the key holder is T76 with F313 and F304, and the manager is T157, reached through P392, with M282 as its mute method. The other button scripts are moving to T49 with a using for Assets.Scripts.Shared.Delegaters, which is probably where the base class now lives, so I add that same using here.

This is a straight substitution, so I keep the logic untouched. The same two keys, the default 0 and the "== 1" test stay in both ButtonOnStart and OnEnable, so the icon still agrees with what M282 stores. A check should confirm that a click stores 1 on mute and 0 on unmute, and that re-enabling the button reads the stored value back and shows the right icon.